The device-link feedback dialog factory doesn't build against the current dialog and message APIs. It still uses old button identifiers: a ReTry button type mixed into the DialogViewButtons flags, a ReTry default button, and an AsyncMessageResult value for the warning's buttons. Across the resource manager, dialogs are moving to a single flag set stored as an int. This dialog needs to follow that, keeping Help, OK, Cancel and a relabelled final button that is the default button.

Right now the feedback factory builds its Buttons value by OR-ing DialogViewButtons.Help, OK and Cancel with ButtonType.ReTry. It passes ButtonType.ReTry to _dialogView.SetDefaultButton. For the missing colour data warning it passes AsyncMessageResult.Cancel. These are mismatched enum families. Sibling factories are already moving to casting DialogViewButtons combinations to int: the confirm-new-props, trapping and add-page dialogs are being rewritten the same way. So the fourth button slot here becomes DialogViewButtons.Reset, and the whole combination is cast to int. The slot keeps its custom "deviceLink_FeedBack_FinalBtn" label through CustomizedButtonLabels(4, …), and the default-button call takes the same Reset value cast to int. I'll update the comment so it names Reset instead of ReTry. I choose Reset rather than another flag because the trapping dialog also uses Reset for its extra third button, though which position each flag maps to is probably worth confirming against the button layout code.

For the warning, I'll use AsyncMessageButton.CANCEL_BTN so the message still offers only a cancel-style button. The trapping factory uses a different enum (ASyncMessageButtons.OK cast to int), so I should check that CANCEL_BTN is accepted by ShowWarningMessage's signature. A test should confirm that the dialog shows Help, OK, Cancel and the final button in place. It should also check that the final button is the default, that button 1 carries the feedback label, and that the OK button is enabled only when both ColorDataFileName and FeedBackName are non-empty.